On Linux under Mono, the Help button does not open the help PDF. Mono's shell start cannot handle a plain document, so the user gets an exception instead of the manual. The button should open the help file in the desktop's default viewer on Unix too.

Today btnHelp_Click passes helpFilePath straight to Process.Start. That works on Windows, but under Mono (Debian's Mono 6.8, for example) it finds xdg-open and then refuses to run it for a file that isn't executable. The result is a Win32Exception. The help test currently works around this by catching TargetInvocationException with that inner exception and only checking that Process.Start is on the stack. The help feature is effectively untested on Linux.

I'll branch on Environment.OSVersion.Platform being Unix and start xdg-open myself, passing the path in quotes so that spaces in the temp path survive. Windows keeps the shell start. The workaround in the test then goes away: it must click Help and wait for the opened file to appear. It should then check that its content matches helpFilePath, and that closing the form still deletes the PDF.